When taring a channel, the offset field for that channel gets recomputed and pushed online even if the exchange with the device failed. Whatever sits in the reading buffer at that moment, often stale or empty, gets negated, rescaled and written into the offset for channel 1 or channel 2. That gives wrong offsets after a failed tare. The wanted behaviour: if the tare communication does not succeed, the channel's offset stays as it was and nothing is sent. If it succeeds, the offset is computed and updated exactly as it is today.

In the tare handling for both channels, the code first waits for the device reply. In the channel 2 block, when `Attente_reponse(Cle_comm_tarage)` succeeds, it marks the comm view entry with "S" and sets `Comm_ok` to true. After that, the offset branch runs unconditionally. For `Type_entree[0]` or `Type_entree[1]` it takes the decimal count from `Chx_point_vX`, rounds the negated reading and calls `Mise_a_jour_Online`. For other input types it takes the decimals from `Chx_resolution_vX`, reformats `Tempo` and prefixes a minus sign. Neither path checks whether the reply actually arrived. So `Tempo` can be garbage, and it still goes online and into the text box. `Fcts.Decompose_en_float` on an empty or malformed string may also misbehave; that probably needs a look.

The smallest fix is to gate both branches on `Comm_ok`. I add it to the type test and turn the bare `else` into `else if (Comm_ok)`, so a failed exchange falls through both branches and leaves `Chx_offset_vX` untouched. I could wrap both branches in one outer `if (Comm_ok)`. Folding it into the existing if/else keeps the indentation and the existing end-of-block comments in place, and the effect is the same. I apply it identically to channel 1 and channel 2. I also need to confirm that the channel 1 path sets `Comm_ok` the same way before this point. It should also start false for each tare attempt, or a success from a previous call could let a stale value through.

A test should cover four cases. On a simulated tare timeout for each channel and each input-type family, the offset text and the online value stay unchanged. On a successful reply, the existing example still holds: with point index 2 a reading of 0.37 gives -37, and the resolution-based path still produces its minus-prefixed value.